When two plan-line editor controls are open at once, one of them enforces the point-count rule for the wrong line type, and saving raises the data-saved event with the wrong line. Each editor should always work with and save the line it was opened for.

The static field planLineCls is overwritten by every constructor call, and its own comment notes that all instances share the line last passed in. In OnPointsChanged, the switch on planLineCls.LineType decides the button state from the point count, for example an area needing at least three points. The save handler passes planLineCls to DataSavedEvent. Once a second control is constructed, the first control checks the second line's type and hands the second line to its subscribers. That is the bug.

I'll give each instance a private field that holds the line from its constructor, and use that field in the switch and in the event sender. I won't make planLineCls an instance field, because other code may still read it statically; whether any does still needs a look. The constructor keeps assigning it so those readers behave as before. A test should build two controls with different LineType values and confirm that each one's button rule and saved sender match its own line.